The pin tests never actually click a pin. They call the pin manager's selection method directly, on the grounds that picking reads a colour key from a render that the headless screen returns as black. Clicks on the body now pick through each pin's hit box, so that workaround hides whether a real click on a pin works at all. The pin tests should press the mouse where the camera shows the pin, with every pin they pick visible in the view they open. A regression in click picking would then fail these tests instead of slipping past them.

Today `Pick(pinName)` finds the pin and hands it straight to `PinManager.selectPinEvent`, then steps two frames and reads the screen. Every test starts from `OpenDeltoidView`, which opens Study Muscles › Head, Neck and Trunk › Deltoid and steps 60 frames. The class summary explains the shortcut: the pick reads a colour key from a render that comes out black when headless. That reason no longer holds. The body now picks on mouse release, through `selectEvent` in Main_VB, when the press was on the body and the camera didn't turn. So the tests can, and should, go through the same click a user makes.

To click a pin I need its pixel position. I'll add a small helper on `Viewer` that projects a named object's position through the main camera with `WorldToScreenPoint`. That gives pixels from the bottom left. The `clickat` command probably counts y from the top, so `Pick` flips y with `Screen.height - p.y` and truncates both coordinates to ints before clicking. Then it steps two frames and returns the screen text as before, so the assertions stay as they are. I'm keeping the click in `Pick` rather than adding a test-only selection path. The whole point is to exercise mouse-down, the hit box and release together.

A real click only lands if the camera has finished moving and the pin is on screen. So the helper waits 100 frames instead of 60, the same wait the camera tests already use for the Deltoid view. Projecting while the camera is still gliding would aim at a stale position.

The soft-tissue test picks the Masseter insertion pin and the Orbicularis oris origin pin while standing in the Deltoid view. A direct call didn't care about that, but a click does. I'll let the view-opening helper take a view name, defaulting to "Deltoid". That test then opens "Muscles of Mastication" before picking the masseter pin, and "Muscles of Facial Expression" before picking the lips' pin. Both are quoted names under the same menu path.

Because the second pick now follows a fresh view open, I'll drop the "with nothing selected" part of that comment rather than keep a claim I haven't re-checked. The class summary shrinks to its first sentence, since the black-render explanation no longer describes what the tests do. The other pin tests just call the helper with its default, and their assertions don't change.

Edge cases are mostly about what sits in front of the pin. If a bone or muscle's collider lies nearer at that pixel, the click would pick the part instead, and the pin assertions would fail. That is a real failure worth seeing, but it means each pin I pick must be clear in its view. Integer truncation can move the click up to a pixel, which should be well inside a hit box. The release must also not count as a camera turn. Main_VB only picks when `xRotationTotal` and `yRotationTotal` are both at most 0.1, so a plain click with no drag qualifies.

What the tests should pin down is that clicking the pin's screen position shows the Origins label and cycle button, and that the panel's Hide Muscle works on the picked muscle. They should also confirm that the masseter insertion says it is connective tissue or skin with no go-to button, and that the lips' origin shows its label without the notice. Other test files will probably want the same projection helper for clicking or touching parts, and camera-angle expectations elsewhere may need updating along with the picking work.